When a client is configured with a list of valid response addresses but no allowed content type, the address list is silently ignored, so a redirect to an unlisted address is accepted. The address check should apply whether or not a content type is set. A response rejected for a wrong content type or address should also be released rather than left open. Repeated request setup should leave a single Content-Type header.

Right now the response check nests the `ValidResponseAddresses` test inside the branch that only runs when `AllowedContentType` is set. Its own comment admits that without a content type any final address passes, which defeats the point of configuring the address list. I'll move the address check out to the same level as the content-type check so it runs independently. It still compares `response.ResponseUri`, the address after redirects, by exact case-insensitive match, and an empty or null list still means no restriction. Both rejection paths throw a `WebException` while the response is still open. The caller never receives that response to dispose, so I'll call `response.Close()` before each throw. That probably stops connections from piling up on repeated failures.

On the request side, `this.Headers.Add("Content-Type", ...)` runs each time a request is built while a content type is set. If the header is already present, it probably appends a second value instead of replacing it. Assigning through the indexer keeps exactly one value.

Tests should cover these cases:
- With no content type set and an address list configured, a redirect to an unlisted address now throws.
- A listed address passes.
- A content-type mismatch still throws, and the response is closed in both failure cases.
- Building two requests from the same client leaves one Content-Type value.

Callers that relied on the old lax behaviour without a content type still need a look.